AbyssManager compares enum values against the raw integer 0 when checking for an unset stage difficulty or a missing mission attribute. These magic-number checks are hard to read and break silently if the enum values shift. The checks should be written against the named enum members instead.

Two checks in AbyssManager currently cast an enum to int and compare it with 0. The consume-cash lookup returns 0 when m_listConsumeCash is null or the difficulty is StageDifficulty.Count or casts to 0, and otherwise indexes m_listConsumeCash at (int)difficulty - 1. The mission attribute check returns false when (int)missionAttribute is 0. Both rely on the zero value meaning "none/default", but nothing in the code says so. I want to compare against Constants.StageDifficulty.Default and Constants.AttributeType.None directly. This fits the same cleanup elsewhere, where raw numbers are being replaced with named enum members or constants.

Behaviour only stays the same if Default and None really have the value 0. I still need to check the enum definitions. If Default is not 0, the index arithmetic in the cash lookup would be wrong. The cast in (int)difficulty - 1 stays, because it is real index math. A test should confirm that Default and Count return 0 cost, that the first real difficulty maps to index 0, and that an attribute of None makes the check return false.